In the download progress handler, the local that holds the seconds elapsed since the download started is called `timeSpan`. That name suggests a TimeSpan value, but it is really a double count of seconds. It should get a clear name so the speed calculation reads correctly and nobody misreads its type.

Inside the `DownloadProgressChanged` lambda, `timeSpan` is assigned `(DateTime.Now - startTime).TotalSeconds`, which is a double, not a TimeSpan. It is then used as the divisor for `args.BytesReceived` to get `speed`. The name hints at the TimeSpan type that `TotalSeconds` has already converted away from. A reader could assume a unit conversion is still missing. I want the name to say what the value is: elapsed time in seconds. So I'll call it `elapsedSeconds` and update its single use in the speed division.

This is a pure rename, so behaviour does not change. The arithmetic, the cast to int and the progress bar and label updates all stay the same. Division by a near-zero elapsed time on the first callback could still give a large or non-finite value before the cast. I'm leaving that as it is because it is outside this task. No other file refers to this local, and no test is needed beyond confirming the project still compiles.